The dynamic report screen has its own private logic for adding a selected cari to the filter list (as "Kodu;Adı") and removing one. The same add/remove behaviour should live in one shared place so every dynamic report form uses identical logic. Duplicated copies drift apart, and fixing one does not fix the others.

Right now simpleButtonEkle_Click reads gridLookUpCariler.EditValue and returns if it is empty. It looks up the Adi for that Kodu in the lookup's DataTable, escaping single quotes, and adds "Kodu;Adı" to listBoxControlCariler unless that item is already there. simpleButtonCikar_Click removes the selected item. I want this to live in a shared DinamikRaporOrtak helper with CariEkle(grid, list) and CariCikar(list). The wiring file then hooks lambdas onto the buttons, and both private handlers go away. The shared version has to keep the same behaviour: the empty check, a null DataSource giving an empty name, the duplicate check, and the ';' format that the report reads back. Whether the helper class already exists, or other forms already use it, still needs a look.

Tests that reflect on forms call handlers by name through Alan and Olay, and a form that derives from another can't find inherited private members through GetType() alone. So the test helper should walk BaseType. That also makes the special-cased Tur/Alan/Olay in the recipe-editor tests unnecessary. Any test that invoked simpleButtonEkle_Click by name must now click the button or call the helper instead. A test should pin down the "Kodu;Adı" format, that duplicates are not added, that removal only happens with a selection, and that inherited fields resolve.